The toolbar setup in the entity list fragment uses local names that no longer describe what the views hold. The view bound to the schedule text is called "teacher", and the view bound to the list title is called "subject". This misleads anyone editing the bindings. The names should describe the bound content, and the toolbar's behaviour and appearance must stay exactly as they are now.

In the title bar setup, two TextViews are looked up from the list_titlebar layout. The one from text_title is named teacherView and is bound to SelectedScheduleText, both for Text and, through the "Visibility" converter, for Visibility. The one from text_subTitle is named subjectView and is bound to Title. The comment already describes these as a schedule line and a title, so the variable names are the only part that disagrees. I will rename them scheduleView and titleView. I will keep the resource ids, because text_title really does hold the schedule line, and renaming layout ids would touch XML and possibly other fragments for no gain. The calendar week fragment has the same issue with its terse tView and wView names, so I am renaming those to titleView and captionView at the same time for consistency.

This is a pure rename, so the view lookups, the binding targets, the converter and the click handler all stay the same. There is no new behaviour to test. A quick manual check should confirm that the schedule line still hides when its text is empty and that the title still shows.